In the Boss case of the name-style logic, the result of IsFriendlyWithUserByPvpCamp is stored in a variable called isEnemy, and a comment explains the mismatch. This reads as inverted and invites mistaken "fixes". The naming should state plainly what the value means, and runtime behaviour must stay exactly the same.

Under TOfficeLvl.Boss, the code calls AttackModeManager.IsFriendlyWithUserByPvpCamp(player, this) and stores the result in isEnemy. When that value is false it picks "NameBOSS", and otherwise "MyNameBOSS". So a friendly boss gets the "My" style, which is the intended mapping, but the variable name says the opposite. The comment above it warns readers that isEnemy actually holds the friendliness result, and then describes the outcome. A maintainer who skims this could easily flip the condition to match the name and break the boss display.

I'm renaming the local to isFriendly and cutting the comment down to the part that describes the outcome, since the apology for the name is no longer needed. I'm not inverting the boolean and swapping the branches, because that would move the logic around for no gain. The condition, the strings and the call stay exactly as they are. The variable is local to this case block, so nothing else needs to change. A test should confirm that a friendly boss still yields "MyNameBOSS" and a non-friendly one yields "NameBOSS".